mapBranchDBClearers is shared between the launcher and the clearing threads. Concurrent requests to clear a branch DB, racing with a clearing thread that removes its own entry when it finishes, can corrupt the dictionary or start duplicate clearers. Access to it should be serialized.

In CheckAndLaunchThreadForClearingDB, the code checks mapBranchDBClearers.ContainsKey(branchID), looks up the existing clearer thread, and probably inserts a new thread if it needs to launch one. Meanwhile the clearer thread itself calls mapBranchDBClearers.Remove once it has committed CreateTables4Branch.sql and updated the branch status to DB_Created. Nothing synchronizes these calls. A plain dictionary isn't safe under concurrent mutation, and the check-then-act sequence in the launcher can interleave with the removal. The result could be a stale lookup or a second clearer for the same branch.

I'll lock on the dictionary itself. I'll wrap the launcher's whole ContainsKey/inspect/launch block in the lock so the check and the launch stay atomic, and put the same lock around the Remove in the thread. Switching to ConcurrentDictionary wouldn't make the multi-step check atomic. Holding the lock while launching should be cheap. The thread only touches the map after its database work, so it shouldn't deadlock against the launcher. Any other access to mapBranchDBClearers elsewhere still needs a look.

A test should fire concurrent launch requests for one branch while a clearer finishes. It should verify that only one clearer runs and that no dictionary exception occurs.